The DAO layer uses a bare -1 everywhere to mean "no value / don't filter on this field". That covers the seeker constructors, the WHERE-clause builders and the insert/update builders for tasks, notes and catalogs. The sentinel is duplicated across many files with nothing tying the copies together. It is easy to mistype, and it cannot be changed in one place. I want the "unset" value for int ids and for long time fields defined once, in a shared common place. All DAO and seeker code should refer to it so the convention is explicit and consistent.

TaskSeeker's constructor sets m_Id, m_ParentId, m_lDueTime and m_lCreateTime to -1. Its WHERE builder then appends a condition only when a field differs from -1. The same pattern repeats in NoteSeeker, the catalog seekers, and the note and knowledge-catalog insert/update code. Some of those also check State against -1. The literal carries meaning ("filter disabled" or "column omitted") that lives only in comments. The int and long cases use the same literal even though they are different types.

I'll reference named constants from PersonalTasks.COMMON's Const class: NullIntId for int fields and NullLongId for the long time fields. Each file gets a using directive and then swaps the literal. Replacing only the TaskSeeker literals would leave the convention split, because the seekers and DAOs must agree. Values set by callers are compared against the same sentinel when queries and inserts are built. So every comparison and initialisation in the seekers and DAOs moves together. Other files beyond these probably need the same sweep, and callers that pass -1 explicitly still need a look. The iValue initialiser in the state loop also uses the int constant, though it is only a placeholder before assignment.

The constants must keep the value -1 for this to change nothing. Otherwise a real id of 0 would start being treated as unset, or existing callers passing -1 would begin producing conditions. The comments saying "-1 disables a filter" stay accurate only while the value holds. A test should check that a default TaskSeeker produces no Id, ParentId, DueTime or CreateTime conditions. Setting Id to 0 should still produce " where Id=0". The long-valued time filters should behave the same as before.